The Gorgias plugin hard-codes length limits and status values as bare numbers in many places, such as 255 for emails and subjects and 100 for external IDs. Its customer-request builder is also named as if it performs a sync. Limits should live in one place and names should match behaviour, so future changes stay consistent.

In this sync service, the method that builds the outgoing request is called SyncCustomerAsync. It only returns the request and the custom data, and the caller then hashes them into payloadHash. The name suggests it talks to Gorgias, which is misleading, so I'm renaming it to GetCustomerRequestAsync. The call site here has to follow the rename, and so do the declaration and probably the IGorgiasService interface and any other callers. Further down, the record's Email is truncated with a literal 255.

Other files repeat that same 255, as well as 100, 500 and 20000, and the status ids 10 and 30. I'd rather put these in GorgiasDefaults next to MaxLoggedDetailsLength than add local constants in each file, so all the limits stay in one place. The values must not change. A test should pin down that an email longer than the max is still cut to 255 characters.